The save-data tests include a first-run and later-start check that drives the game's setup code directly, not the way a player starts the game. Tests like this should go where the behaviour is better pinned down through real play, so the suite stays focused and doesn't duplicate checks.

Right now SaveDataTests opens with a test that installs the game, calls GameInit.InitializeGameSaveData, and asserts the starter save. That save has 0 coins, 5 gems and the forced assistant set. The test also checks that GameInit.firstRunEver is true and that "GAMESAVE" is written to PlayerPrefs. It then restarts, checks that firstRunEver is false and that the save string read back matches. The same pattern runs through the other suites: the leaderboard and ad checks in PluginTests and the second daily-challenge pass in TablesTests also call engine routines directly. Those are going too, or being rewritten to play through Runs and Host. So I'm dropping this one rather than patching it.

The risk is losing coverage of the starter values and of reading the save back on a later start. The J18 journey still restarts and reloads cloud save data, and SaveStringRoundTripKeepsEveryField stays for field fidelity. So the read-back path is probably still exercised, though I still need to confirm that the starter coin, gem and assistant defaults are asserted somewhere else. No production code changes for this file, and the remaining tests need no edits.